Packing a value whose underlying type is sbyte fails when the value is negative. An enum backed by sbyte with a member of -1 cannot be written by Packer. Negative sbytes should pack as their raw byte, so -1 becomes 0xFF, and Unpacker should read that byte back as the original value.

In the sbyte branch, the serializer writes the value with Convert.ToByte(o). Convert.ToByte is range-checked, so any negative sbyte, or an enum boxed over one, throws an overflow exception instead of producing its two's-complement byte. The sign carries no meaning on the wire. What the format needs is the bit pattern. I'll unbox to sbyte and cast to byte, which gives an unchecked reinterpretation, and write that. I'm not using Convert with a different overload or a checked/unchecked wrapper around Convert, because those are still range-checked and the cast says exactly what is meant. Since baseType is presumably the enum's underlying type, I need to confirm that unboxing an enum object as sbyte is valid. It is, because an enum boxes to the same representation as its underlying type.

I also want to look at how the reader side turns the byte back into an sbyte enum. A round-trip test will show whether it does. The test should use a Box holding an sbyte enum with Minus = -1. It should assert that the packed bytes are exactly { 0xFF } and that unpacking restores Signed.Minus.